When one part exports as several elements, only the first keeps the part's Guid, and the others should carry every other value of the part. Today the others are built from a hand-kept list of values, so any value left off that list, now or later, is silently lost on the extra elements.

In this view, and in the same block in another view, `others` is built with an object initializer. It copies `Red`, `Green`, `Blue`, `Normal`, `Perp` and a long list of other values from `plnt`, and leaves `PnPGuid` at whatever the class default is. That way only the Guid differs from the part, which matters because a GlobalId must be unique in the file. The weak point is the list itself. Any member of `Plant3DPartData` that is missing from it, or added later, falls back to its default on the extra elements, and nothing warns about it. I would rather copy everything and then blank the one value that must differ. A `Copy` method on `Plant3DPartData` that uses `MemberwiseClone` does this in one place for both views. After the copy I set `PnPGuid` to "". That probably matches the old default, but I should check it.

The copy is shallow. `PropNames`, `PropValues` and `XDATAListCol` stay the same list objects, just as the initializer already shared them, and the doc comment on `Copy` should say so. `MemberwiseClone` also keeps the runtime type. If a subclass of `Plant3DPartData` ever reaches this code, the copy would now be that subclass, so that case still needs a look. A test should build a part with every member set and check that `others` matches it on every member except `PnPGuid`, which must be empty. It should also check that `part` still carries the original Guid.